The current level's settings on LevelManager are exposed under the unclear name LevelData_0, which every caller has to repeat. Rename this member to plain LevelData so level setup, animals, weapons, UI and tests read clearly. Behaviour must stay the same.

Every place that needs the active level's settings goes through SingletonDontDestoryUnity<GameManger>.Instance.LevelManager.LevelData_0 or a cached levelManager.LevelData_0. The "_0" suffix is unclear and carries no meaning. In this scene-setup code it decides one thing: whether to create a SpecialLevelManager with a linear SpeedCurve. That object is created only when gameMode is not Hunt_Mode. The rename keeps that condition exactly as it is.

I prefer a plain rename over adding a second accessor alongside the old one. Keeping both names would leave two spellings for the same level data. So the member on LevelManager changes, which probably needs checking in that file, and every reader changes with it. Those readers include Animal, Weapon, PlayerCamera, Attack, GameInAttackControl, GameHelperManager, GameInUIManager, UIOrganTipsDialog and the ShopTests assertion. A full build catches any caller I miss. The existing ShopTests check that the level picked in the shop is the same object as LevelManager.LevelData should keep passing unchanged.